The sample-type method-definitions business object has public GetAll and GetAssignableMethodDefinitions methods that are not bound to ISampleTypeMethodDefinitions. Code that works through the interface cannot reach them. Both should be callable through the interface and behave as they do when called on the class directly.

In VB.NET a public method with the same name and signature as an interface member does not fulfil that member by itself. Each one needs an explicit Implements clause. GetAll and GetAssignableMethodDefinitions have no such clause, so callers that hold an ISampleTypeMethodDefinitions cannot reach them. I still need to check that ISampleTypeMethodDefinitions declares both members with exactly these signatures: nullable Decimal parameters and an IEnumerable(Of MethodDefinitionFullDTO) return for GetAll, and plain Decimal parameters and an IEnumerable(Of MixedMethodDTO) return for the other. I also need to check that the class lists the interface.

The code offers one alternative, used for IParameterProfile_GetFull: a private wrapper that forwards to the public method. That adds a second method for no gain. Putting the Implements clause on the existing public method keeps one body and leaves direct callers unchanged. Behaviour does not change. GetAll still needs aParameterDefinitionId to have a value, and the -6 branch in GetAssignableMethodDefinitions stays as it is. A test should resolve the object through the interface, call both members, and check that the results match direct calls.